The tween easing names are inconsistent across the UI code. Some call sites use lower-camel names like `easeInOutCubic`, `easeOutCubic` and `linear`, while others use `InCubic`, `InOutCubic` and `InQuad`. Readers can't tell at a glance whether these are the same family of curves, and new code keeps picking whichever style is nearby. Easing names should follow one PascalCase style that starts with "Ease" (`EaseOutCubic`, `EaseInOutCubic`, `Linear`), and every curve should look exactly as it does today.

This component uses `Tweens.TweenManager.AddTween` in three places. The periodic "rubber" wiggle on the handle uses `easeOutCubic` with its custom sine delegate. `ToggleHandleIcon` and `ToggleGlow` scale an icon or the glow to 1 or 0 over 0.3 seconds with `easeInOutCubic`. The problem is not in this file's logic. It is that the `TweenEasing` members are named in two styles across the project: camelCase here, and bare `InCubic` or `InOutCubic` in the HUD store pulse and the menu blink. That inconsistency is the need.

I'll rename the members to one PascalCase form, keeping the "Ease" prefix so the names read the same everywhere. I won't just switch everything to the shorter `InCubic` style that some callers already use. The camelCase names that carry "ease" appear more often, and keeping the prefix keeps the rename mechanical. In this file the change is three references. Durations, tween names, the flags passed to `AddTween`, and the delegates all stay as they are.

The enum definition itself probably changes elsewhere. Since it is a rename and not an alias, every reference has to move at the same time, or the build breaks. That includes the other UI scripts, the toast's `animateEasing` constant and its fades, the HUD pulse, and the menu blink. I'll search the whole project for the old member names to catch anything left over. If any scene or prefab stores an easing as a serialized value, that still needs a look. A test should show that the project compiles and that each renamed member still produces the same curve as before, for example the 0, 0.5 and 1 sample points for `EaseOutCubic` and `EaseInOutCubic`.